Today an item's hash code changes whenever its TestRunItemId changes, for example when an ID is assigned after the item has already gone into a HashSet or into a Dictionary as a key. The item then can't be found or removed. The hash should stay stable across such ID changes.

Right now GetHashCode seeds the running value with TestRunItemId and then folds in Seq, StatusCode and IsStoppedOnFail, multiplying by 397 at each step inside an unchecked block. Because the seed is the ID, any later change to TestRunItemId moves the item to a different bucket. That probably happens when the ID is filled in on save, after the item is already in a collection, and the lookup then silently fails. I'll seed with 0 instead, so the ID no longer affects the hash while the rest of the mixing chain stays as it is. I'll also update the worked example in the comment, which becomes 0 ^ 5 = 5 for Seq 5.

A hash may leave out a field that Equals compares and still keep its contract, since equal objects still hash equally. I still need to check how Equals treats TestRunItemId. The cost is that items differing only by ID now collide, which is acceptable. A test should check two things. First, the hash stays the same when TestRunItemId changes. Second, an item added to a HashSet can still be found after its ID is set.